When a character has no "HitPoint" child, the fallback that creates one under the neck bone looks up that same bone twice. The lookup should happen once and feed both the null check and the parenting, so the code is leaner and easier to follow.

Right now, if `Utility.FindChild` returns no "HitPoint", the code calls `ani.GetBoneTransform(HumanBodyBones.Neck)` in the `if` condition. Then, inside the branch, it calls it again to get `neckBone` before creating the new GameObject and parenting it there. I want to hoist the lookup into a local before the `if` and test that local. This removes the duplicate call and keeps the condition and the parent target tied to the same value.

The trade-off is that the lookup now runs even when `hitPoint` was already found by name. Keeping the short-circuit would mean nesting the check. Since this code only runs when `hitPoint` is initially null, one extra lookup is acceptable. Nothing else needs to change. A check should confirm that a humanoid without a "HitPoint" child still gets one at the neck with zero local position, and that a model without a neck bone still leaves `hitPoint` null.